The camera orbit point type currently called "Oblique" is misnamed. It is the ordinary, default orbit that turns about world up at an angle, as opposed to the top-down view. Designers picking a type on a CameraOrbitPoint find "Oblique" unclear. Please rename it to "Standard" everywhere it appears, without changing how the camera orbits for existing points.

The camera code branches on scrCOP.type in three places: the per-frame orbit position update, CenterAreaGizmoOrbitPosition, and a later method that recomputes the orbit after other adjustments. In each, the Oblique branch builds qTemp as a rotation of orbitAngle about Vector3.up and offsets along scrCOP.transform.forward by currentOrbitRadius. The other branch handles the top view, which the comment says turns about world Z. The math is right. Only the name is wrong, so I am renaming the enum member in CameraOrbitPoint.OrbitPointType and updating these three comparisons to match. None of the branch bodies change.

The main risk is serialized scenes and prefabs. Unity probably stores enum fields by integer value, so renaming the member in place keeps existing orbit points working, as long as I leave its position in the enum alone and do not insert a new member ahead of it. Any other references to Oblique across the project still need a search so they all compile against the new name. A useful check is that an existing point that was Oblique now shows as Standard and produces the same camera position and look-at as before.